Password checking is hard to follow. After a plain-text password is converted to a salted hash on first login, the code reads it back and hashes it again, and its conditions overlap. Any caller can also write a stored password directly, bypassing the check. Checking should read clearly, give the same results, and be the only path that writes a password.

Today CheckPassword does three things in one tangle. If no key + "Salt" exists and the stored string equals the typed password, it calls SetPassword to store a salted hash. It then always tests for the salt key and, when it exists, compares the stored value against HashPassword of the input. So right after a migration it re-reads the salt it just wrote and hashes the password a second time to reach an answer it already has. The HasKey test on the salt also appears twice. SetPassword is public, so any code can overwrite the stored value and salt directly.

I plan to split on the salt's presence once. With no salt, a mismatch returns false, and a match migrates the password and returns true. With a salt, the method does only the hash comparison. The results for each case should stay the same. I am making SetPassword private so that storage is written only through this class. Any outside callers still need a look, since they would stop compiling. A test should pin down four cases: a plain-text match migrates and returns true, a plain-text mismatch leaves storage untouched, a hashed match succeeds, and a hashed mismatch fails.